When a price factor's pricing method (XLXSTZYZ_JJFS) is neither the JJ value nor "SX", the factor query built for a price list leaves that factor's column without an alias. Such factors then cannot be picked up by name. Every factor column should get a consistent name whatever its pricing method.

The code builds SQL against XLXSJGBYZZ0 by walking the rows of ds1. Each factor becomes a parenthesised subquery, and when a factor's group closes the code adds ") as JJYZZ_" or ") as SXYZZ_" plus the factor id, depending on yzlx. If yzlx matches neither, nothing is appended. The subquery is then left without its closing parenthesis and without an alias, and the next ",(" follows straight on, so the statement is probably malformed or at least gives an unnamed column. The same closing logic appears twice: once inside the loop when the factor id changes, and once after the loop for the last factor.

My plan is to add a fallback branch in both places that closes the parenthesis and aliases the column as YZZ_ plus the factor id. That keeps the tail of the if/else chain consistent, rather than throwing an error or silently skipping the factor. Code that reads these columns by prefix probably still needs a look so that it recognises YZZ_. A test should use a factor with an empty or unknown JJFS, in the middle of the list and as the last factor. It should check that the query runs and returns the YZZ_ column.